The squad parts of the built Game scene live inside the weapons setup: the character portraits, the survivor upgrader and the leader manager. The player's steering of survivors, tombstones, level-up feedback and wander points still need building. The main menu's survivors also need building. The squad should be built as a stage of its own, so that survivor behaviour can be tested end to end.

Right now BuildGame calls a chain of partial stages such as GameUiKit, GameWeapons, GameEconomy and GameBase, and BuildMainMenu calls MainMenuSave, MainMenuTutorial and MainMenuEncyclopedia. There is no squad stage. The weapons stage currently creates the Leader Manager, the Survivor Upgrader and the Character Panel with a WeaponPortrait. That ties squad wiring to weapons code. I want a separate GameSquad stage and a MainMenuSquad stage, each declared as a static partial method. Each stays a no-op until some file implements it, which keeps this file free of squad details.

Order matters. GameSquad looks up "Weapons/Character Info Bubble" under the canvas and calls WeaponInventory(), so it has to run after GameWeapons. I place it right after GameWeapons and before GameEconomy. MainMenuSquad fills the encyclopedia's skins page, so it runs after MainMenuEncyclopedia. Tests should check that a survivor on the map wanders between wander points, targets a zombie that comes into range, shoots it dead and then wanders again.